The background and chrome shapes on a control are sized to the client area, so they miss the control's outer edges. They should fill the control's whole surface, from its top-left corner to its full Size. This must hold when a shape is assigned and on every layout pass.

Today the background setter, the chrome setter and OnLayout all set the shape's Bounds to ClientBounds. The background setter also applies the stored color if there is one and adds the shape at the front of the shapes list. Background and chrome are meant to paint the whole control face. If ClientBounds is inset, for example by padding or borders, the shapes are drawn too small and probably offset. I still need to check what ClientBounds returns here. I will use a rectangle that starts at Point.Empty and takes the control's Size, because the shapes are drawn in the control's own coordinate space. I won't change ClientBounds itself, since other code probably relies on it for child placement.

All three places must change together. Otherwise assigning a shape and relaying it out would give different bounds. Null checks stay as they are. A zero Size simply gives an empty rectangle. A test should set padding or some inset, then check that background and chrome Bounds equal (0,0,Width,Height) right after assignment and again after a resize.